The nav-mesh quadtree's area lookup always returns null, even when a cell fits the rectangle, so callers can never find the cell that holds an area. Removing a triangle also decrements the node's count even when nothing was removed, so the count drifts. Both need fixing.

GetQuadByArea currently calls BuildChildren on every call, whatever the level, and only ever descends. When no child contains the area it returns null, even if this node itself contains it. The recursion therefore always ends in null, as the doc comment admits. The fix stops subdividing once level reaches maxLevel. After the children are tried, it returns this node if ContainsRect(area) holds, and null otherwise. The result is the deepest containing cell. Checking containment before returning keeps null for areas outside the root. Gating BuildChildren on the level also stops the tree from subdividing past maxLevel.

In the triangle removal path, numTriangles is decremented whenever tri.qNode is this node and _triangles is not null, even if _triangles doesn't hold the triangle. I'll decrement only when Remove returns true, and still clear qNode.

Tests should cover four cases. An area inside a leaf-sized cell returns a node at maxLevel. An area straddling children returns their parent. An area outside returns null. Removing a triangle that isn't in the list should leave the count unchanged.